The ruin test picks a circle cell that has neither a Guild camp nor a village, because either one built there first rules the ruin's site out. Guild lairs can now claim cells too. So the test may land on a cell where a lair blocks the ruin, and it then fails for reasons that have nothing to do with ruins. The test should also skip cells that hold a lair, so it stays deterministic whatever the world seed generates.

Today the cell search runs over Enumerable.Range(3, 40). It keeps the first cell where CircleWorldRules.HasCircle is true and SelectedZone returns null while filling in the zone, and where GuildCampCellRules.HasCamp is false for the cell. It also needs VillageCellRules.HasVillage to be false for the village cell, which it gets by shifting zone[3] right by 4. Both of those checks are spelled out inline as a long reflection call. Guild lairs (GuildLairCellSpawner.HasLair) now also take cells, so a lair can sit where the ruin should rise, and the search has no idea about that. I'm adding a lair exclusion. It takes the same world, cell and 0 arguments as HasCamp, which assumes lairs use the same cell grid as camps. That is probably true, but the signature still needs a look.

Writing a third inline reflection chain would make the predicate unreadable. Instead I'll use a small local Func that takes the type name, method name and args, gets the static non-public method and invokes it, and route all three exclusions through it. The comment should name lairs as well. The village test needs the same exclusion, keyed by its camp cell coordinates, and I'm changing it alongside. If no cell in the range passes, First throws. That loud failure is acceptable; it tells us the range needs widening.